Players with no lives left can still start a level. Play, replay and the random-level button on the main menu all start a level even when the lives counter is empty, which defeats the lives system. Starting a level with zero lives should open the no-life window, from which a player can wait for a life or buy one, and no level should load. Every entry point that starts a level must behave the same way, the random-level button included.

In the random-level button, the click handler first checks whether the chosen level has a scene in any pack. If it does not, it returns without showing anything. Otherwise it goes on to start the level. Nothing checks the player's lives, so a player with none can still get into gameplay. The same gap exists in the map Play button, the previous-level button and the restart window's Replay, and I'm closing those in the same change. The random-level button has to match them, or it stays a way around the limit.

I'm putting the check in each button rather than in level loading. Each handler already talks to `WindowManager`, and a central block could fire the window where it makes no sense. Here I inject `LifesManager` through the constructor next to the other managers. If `IsLifes` is false, I show `NotLifeWindow` and return before anything else runs. I'm placing it after the no-scene check on purpose. A level with no scene should still do nothing rather than suddenly open a window about lives. I need to confirm that the constructor's new parameter gets bound wherever this button is created.

The test should show that with zero lives, a start attempt leaves the game state unchanged and `NotLifeWindow` is shown. It should also show that the start works once a life comes back over time or is bought. The shared test covers map Play and restart Replay. A matching case for the random-level button would be worth adding, probably in the same style.